The comment above the component-shortage message in the kit stock check says the unit comes from the parent kit item's default stocking UOM. The code actually uses a different field. Correct the comment so readers don't misread which unit the shortage figure carries.

When a kit's components lack stock, the loop over componentNotEnoughStock appends one line per failing component. That line joins the shortage figure (Item2) with a unit name. The unit is found by taking the component's entry in WS.OEItems and searching its uomListConv for the unit equal to the puom of the kit item, which is Utility.temp_selectedItem looked up again in WS.OEItems. The comment calls that field the default stocking UOM. The code reads puom, which I take to be the pricing UOM, so the comment names the wrong field.

I'm only rewording the comment to say pricing UOM (puom) and leaving the lookup alone. Behaviour stays the same, so there's no logic to test. Separately, the chained .First() calls still need a look, because they throw if the component has no unit matching the kit's puom. Related comments in the neighbouring stock checks are being corrected alongside this one.